The S7 system project no longer builds cleanly against the current shared libraries. Some files import namespaces that are no longer needed or no longer exist. Bare `Exception` in catch clauses may no longer resolve to the framework type, and some call sites use outdated signatures. I want the project to compile again with no behaviour change. The operand-type display helper should also be callable directly on an operand type value, so call sites read naturally.

In this extension file, `OperandTypeAsString` is a plain static method that takes an `EVPS7VariableOperandType`. It starts from the language-manager fallback text 20000103 ("@???") and returns that for any unlisted type. Further down, a catch-all `catch (Exception)` swallows every error and returns `retVal`. The file also imports `Contracts.VariableTable`, `S7Block.Headers` and `VPOnlineManagement.Enumeration`, which it no longer seems to use. The same pattern of stale usings and bare `Exception` catches runs through many files in this namespace tree. The cause is probably that something named `Exception` inside the Pelnolia namespaces now resolves ahead of `System.Exception`. Qualifying each catch as `System.Exception` keeps the meaning exact and doesn't rely on alias tricks or namespace ordering. Dropping the dead usings avoids build errors if those namespaces have moved, and cuts noise.

I'm adding `this` to `OperandTypeAsString` so it works as an extension method. Existing static calls still compile, so no caller has to change. In other files, `RemoveSettingFromStorage` gets an extra `null` argument to match its current signature. `RaisePropertyChanged` calls become `this.RaisePropertyChanged`, probably because that method is now reached as an extension. Neither edit changes logic.

The build itself is the main check. A small test should confirm that `OperandTypeAsString` gives the same text through both call styles, including the fallback for an unlisted operand type. It should also confirm that the catch blocks still swallow and log as before.